When an upload is force-closed, the worker threads end the stream outside the lock that guards chunk sending and error recovery. This lets a shutdown race with another thread that is still sending or recovering on the same transfer. Closing should never overlap that work, so forced cancellation leaves the transfer in a consistent state.

Right now the sending loop and the error-wait loop both check ForcedThreadClosing before entering lock (this). On that path they call EndStream and abort the thread. Another worker can hold the lock at that moment, in the middle of SendChunk, or while it decrements the thread count and decides whether to restart after an ErrorTransfer. So EndStream can tear down the stream underneath it. The check itself is also racy, because the flag is read outside the lock that the other state changes go through.

I'll move both checks inside the existing lock blocks, at the top. The flag is then read and EndStream runs in the same critical section as SendChunk and the restart logic. I could add a separate lock just for closing, but that would not serialize against the work that actually touches the stream. Reusing the lock these loops already take keeps things simple. The other file does the same thing by wrapping its EndStream in lock (this), so every close path probably serializes on that same monitor.

Thread.CurrentThread.Abort now fires while the lock is held. Because lock releases the monitor in a finally block, the other threads should still get it. I still need to confirm that EndStream never waits on another thread that needs this lock. A test should start several sender threads, set ForcedThreadClosing partway through, and check that no SendChunk call overlaps EndStream.